Whether a DAQ session was imported should be read from the point in time it was imported, not from a separate yes/no flag. The code that asks "was this imported?" must follow that model. Imported sessions must keep being skipped by the productivity rebuild and by the "stopped but not imported" selection, because their data came from a file and was never recorded live. Some small helper closures in the process service no longer have callers and should go as part of the same tidy-up.

Three predicates depend on `IsImported`. `NeedsProductivityRebuild` returns true only when the productivity projection is not current, the session is not imported, and `DatabaseFileName` is not blank. `IsStoppedNotImported` requires `DaqSessionState.Completed` and not imported. Import status is moving to the `ImportedAt` timestamp, so I express "not imported" as `ImportedAt is null` and leave the other conditions exactly as they are. The session filter that first checks `UnitId.HasValue` gets the same substitution. A search for any other `IsImported` readers still needs to be done.

I considered keeping a derived boolean on the session. That would leave two names for one fact, and the null check reads clearly at each use site. One edge case needs a look. If any stored session could have `ImportedAt` set while the old flag was false, or the reverse, these predicates would now classify it differently. I want to check how `ImportedAt` is populated on import, and whether existing rows carry it, before I rely on it.

In the same area, `GetUnitUsages` and the `ModelIdentityFilter` closure, with its `HasSameId`, `HasDifferentId` and a `RunAsync` that calls `BuildUnitsAsync` with `CancellationToken.None`, appear to be unused. Related closures elsewhere are going too, and unit reloads now go through `RefreshUnitAsync` instead of `TryLoadUnitAsync`. I have to confirm that nothing still references these helpers before deleting them, or the build will tell me.

Tests should pin these cases down:
- A completed session with `ImportedAt` null counts as stopped-not-imported; the same session with `ImportedAt` set does not.
- `NeedsProductivityRebuild` is false for a session with a stale projection and a database file name when `ImportedAt` is set.
- It is true when `ImportedAt` is null.
- It stays false when the file name is whitespace.